Importing a model from the document-management server reports success even when one of the parallel requests fails. The failing requests are the one for the attribute types' units and the ones for a type's and a type link's overridden units. The import should fail with the client's error in those cases. Otherwise a model is produced silently with measurement units missing.

In the import action, each parallel worker that fetches units is chained with a continuation that releases the semaphore, and that continuation is what goes into the tasks list. The continuation only runs `semaphore.Release()` and ignores the antecedent task. Because of that, `Task.WhenAll(tasks)` waits on tasks that complete successfully even when the worker faults. Any exception from the Loodsman client inside the worker is never observed, and the import goes on with incomplete restrictions. The same pattern appears in three places: the attribute-type units and the two override-measurement loops.

I'll keep the continuation for the release, but have it return the antecedent task and then `Unwrap()` the result. The semaphore is still released whatever the outcome, and the awaited task now carries the worker's fault. A `try/finally` inside each worker would also work, but it means restructuring three lambdas. Returning the task keeps the edit local and leaves the release logic as it is. Exceptions will probably surface wrapped, so the test should check `GetBaseException()` for a `LoodsmanClientException`. I'll test through `ImportModelAsync` with a handler that fails a single route. To inject that handler, the fixture's `PdmClient` needs a way to accept a custom message handler. The test should also confirm that a route which never matches still imports types normally.